On the paged example page, the existing test only covers the inputs being read-only until Edit is pressed and Enter on the last field moving focus to Save. It does not check what pressing Save does. After Save, the edited value should stay in the record, the inputs should be read-only again, and the Edit button should come back, so a record edited through the pager is not lost or left half-open.

The current test, PagedInputsAreReadOnlyUntilEditAndTheLastMovesToSave, finds the Pagination<Person> component. It asserts that #pgName starts disabled, enters edit mode, walks the fields with the keyboard, and checks that Enter on #pgCity calls setFocus with "pbtnSave,True". It stops there, so the save path of the pager is never exercised. A regression that dropped the edited value, left the form editable, or never brought back the Edit button would pass unnoticed.

I'll extend this test rather than add a new one, because it has already brought the page into edit mode and reaching Save is the natural next step. After the focus assertion I change #pgName to "Cy" and click #pbtnSave on the pager. Then I assert three things: #pgName is disabled again, its value attribute is still "Cy" and has not reverted to the old record, and #pbtnEdit is present again. Whether the page code needs a fix for this still needs a look. The test name changes to PagedInputsAreReadOnlyUntilEditAndSaveKeepsTheRecord so it reflects the new end state.